Generated serializers ask protocol readers about their capabilities under many different names, and this struct's reader is one of them. The question of whether a reader is tagged, cloneable, or can omit fields should be asked the same way everywhere. Then each struct reads a given reader the same way, and mismatched capability names stop producing wrong reads.

Right now this struct's Read takes the tagged path when the reader reports Protocol.Laxed, and clones the reader when it reports Protocol.Cloneable. ReadUntagged sets is_base from Protocol.TaggedProtocol, but that flag decides whether omitted-field markers are read. So it is asking a tagged-ness question where it means "can this protocol omit fields". Elsewhere in the project the same three questions go out as Tagged, TaggedProtocol, AllowsCloning, MultiPass, DerivedProtocol, OmittableFields and so on. It is unclear which of these a given reader actually answers, so omission handling here is probably wrong for some readers.

I'm moving every struct onto one canonical set: Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS. I'm not keeping the old names as aliases, because aliases would keep the ambiguity alive. The Protocol definition and every reader implementation still need a look to confirm they report these names. Tests should cover three cases. A tagged, cloneable reader takes the tagged path on a clone. A reader that is not tagged goes through ReadUntagged. In ReadUntagged, omitted-field markers are honoured only when the reader reports CAN_OMIT_FIELDS.